The C# geometry binding tests check a set's index stream but never check attaching a tag to a set. A set should be decoratable with a tag created through the data services runtime, such as a "Finish". It should reject a null tag. Once that tag is destroyed, the set should no longer report it.

Today the test builds a set, writes three indices into its index stream and confirms a single triangle primitive. Nothing covers attaching attributes to a set from the managed side. The wrapper exposes `decorate` and `attributes` on the set. Whether those work through SWIG, including pointer identity and the behaviour on destruction, is unverified. Comparing the wrapper objects themselves would be unreliable because SWIG can hand back a fresh proxy for the same native object. So I compare the underlying handles via `ITag.getCPtr(...).Handle`.

The test creates a runtime with `IDataServices.make()`, makes a "Finish" tag and decorates the set with it, expecting true. Decorating with null must return false. After that, `attributes()` must resolve to the same native pointer as the tag. After `rt.destroy(finish)` succeeds, `attributes()` should return null, which means the set must not keep a dangling reference. Probably the native side already detaches on destroy, but that still needs a look. I keep this inside the existing test so it reuses the set already built there.